The image editor form is hard to read because of vague or misleading names. The public method that hands back the current image slots is called as if it were a scaling event handler, when it only returns a copy of the slot list. Locals and parameters such as `s_m`, `f`, `m`, `n` and `pea` say nothing about what they hold. I want these renamed to names that describe their contents, with no change in behaviour. This makes the file easier to review and makes the public accessor's purpose clear to anyone calling it.

The form keeps its slots in `images`, and a public method named `OnScaled` returns `images.ToList()`. The name suggests an event hook tied to scaling, but the method only gives callers a snapshot copy of the `TempImage` list. Anyone reading a call site would expect side effects or a response to a resize, and neither exists. I'm renaming it `GetImages` so the name says what it does. It is public, so every caller has to switch to the new name. I expect few or none outside this form, but I still need to search the project and update any call sites in the same step so the build doesn't break.

The other renames are local and only aim at readability. In `OnPaint` the argument is `pea`. I'm changing it to the conventional `e`, which is safe because nothing else in that method is named `e`. The header fill, the title text, the separator line at fixed coordinates and the border all keep drawing the same way. In the method that restores a slot from its file, `s_m` is the selected slot, so `slot` fits. That method loads `slot.Path`, shows the error message on failure, points `OriginalPath` back at `Path`, clears `IsSaved`, and sets the picture, and none of that logic changes.

`s_m` appears again in `SetImage` and in the bitmap branch of the drag-drop handler. In both places it is the result of an `ImageUtil` call that writes a temp file: `LoadAsTempFile` in one, `SaveToTempFileCompact` in the other. The comment in `SetImage` explains that the slot works on that temp copy. So `tempImage` is the accurate name there, and `slot` would be wrong, because the object isn't in `images` yet when the name is first used. The null check, the `LoadImage(tempImage.OriginalPath)` call, the error message or log text, `UpdatePreview` and the assignment into `images[index]` all stay as they are.

The two `foreach (var f in ...)` loops, one over `dialog.FileNames` and one over the dropped `files`, become `file`. Before I do that I need to confirm that no other local named `file` exists in those enclosing scopes, because C# rejects a name that shadows another local. The loop bodies still stop at the first failed `SetImage` and still skip anything once `imageCount` reaches 3. In `ZoomItem` the constructor parameters `m` and `n` become `percent` and `text`. The `label` field is assigned from `text` without a `this.` qualifier, so I'm avoiding `label` as a parameter name to keep that unambiguous.

I'm leaving the `s_`-prefixed locals that already read well, such as `s_Brush`, `s_Font` and `s_EmptyImageIndex`, alone. Renaming every local in the file would bury the meaningful changes in noise, and the unclear names are the ones worth fixing. Korean message strings and log text stay byte-for-byte identical apart from the interpolated variable name.

Behaviour should not change at all. The main risk is a missed caller of the old public method or a name collision, and compiling the project catches both. A small test could check that `GetImages` returns a list with the same slots in the same order, and that it is a separate list, so adding to or removing from the result does not change the form's own `images`.